Under Mono, the line number in the status bar of the sound data text box is one higher than the line the caret is actually on. On Windows it is correct. It should show the same one-based line on both platforms, so users can find lines reliably.

Both textBoxSoundData_KeyUp and textBoxSoundData_MouseUp take the caret's SelectionStart and pass it to GetLineFromCharIndex. They then add 1 and write the result to tsslLineNum as "Line:N". That relies on the first line being index 0. Under Mono, GetLineFromCharIndex apparently numbers from 1, so every reported line is off by one there.

I don't want to check which runtime is running. Instead I subtract GetLineFromCharIndex(0), which is the index the platform gives the first line, and then add 1. That gives the right result whether the base is 0 or 1, and it would adapt to any other base too. It costs one extra call per key or mouse event, which is negligible. Both handlers get the same expression, and the comment should explain why the offset is there. An empty text box is worth trying: index 0 should still report Line:1. A test should check that putting the caret at the start of the first and third lines shows Line:1 and Line:3 under both runtimes.